ServerController is declared partial although it is a single class, and its player loops make a needless array copy of lists that are already fresh local copies, once in the server setup path and again on every Update frame. The class should be a plain declaration and the loops should go over the lists directly. This removes per-frame garbage and misleading noise, with no change in behavior.

ServerController carries the partial modifier, but I believe no other file declares part of it. I should grep for another partial ServerController before dropping the keyword, because removing it while a second part exists breaks the build. In the isServer setup block and in Update, the code builds a new List from GameObject.FindGameObjectsWithTag("NonLocalPlayer") and then iterates tempList.ToArray() and playersToUpdate.ToArray(). The usual reason for ToArray is to guard against changing a collection while iterating it.

Here that guard does nothing. Each list is a local copy built just before the loop, and the loop bodies appear to call AddPlayer and other methods that work on _syncPlayerStats, not on the list being iterated. So the extra copy only allocates, and in Update it allocates every frame. I want to check that nothing inside either loop adds to or removes from tempList or playersToUpdate. As long as that holds, iterating directly behaves the same. There is nothing new to test beyond confirming that the project compiles and that players still register on the server.